The account item lists that the payment screens draw on come back without the account's currency. Screens such as other expenses then have no exchange rate or symbol to work with. Where the stored procedure already returns currency columns, the listed accounts should carry that currency.

Right now the method runs the reader and builds each accountItem with an inner account made from only accountid, accountName, AccountType and accountBalance. The account's currency is never set, even when the procedure returns CurrencyId, exchangerate and currencysymbol. I can't make every procedure return those columns. Reading them without a check would break the lists whose procedures lack them. So before the loop I scan the reader's field names once for "CurrencyId" and keep the result in a flag. When the flag is set, I build a freightcurrency from CurrencyId, exchangerate and currencysymbol, with an empty name, and pass it to the account constructor. The slot before it gets Nothing.

Edge cases need a look. The name match is exact and case-sensitive. I assume that if CurrencyId is present, exchangerate and currencysymbol are present too. The CInt, CDec and CStr casts will fail on a DBNull. Accounts from procedures without the column keep Nothing as their currency. The other expenses screen also needs to give its pettycashtransaction a currency. A test should pin down that a list with currency columns yields accounts whose currency id and symbol match the row, and that a list without them still loads.